On Android, buttons in the app still render their text in all capitals, even where the ButtonNotAllCapsEffect is meant to stop that. Button labels should appear in the casing they are written in, as they do on other platforms.

Right now ButtonNotAllCapsEffect is a PlatformEffect whose only override shown is the one documented as unhooking events. Nothing turns off all-caps on the native control when the effect attaches. The class also has no ExportEffect registration, so the resolver probably never finds it by name and it never takes effect. I'm adding assembly-level ResolutionGroupName("Selrinor") and ExportEffect with the id "ButtonNotAllCapsEffect". Shared code then has to resolve it as "Selrinor.ButtonNotAllCapsEffect", and I still need to check that the shared-side effect uses exactly that string.

In OnAttached I'll call SetAllCaps(false) on the native control. I use a soft cast to Android.Widget.Button so that attaching the effect to a view that isn't a button does nothing rather than crash. I'm not restoring caps in OnDetached. A test should confirm that a Forms Button with the effect shows its text in mixed case on Android.